The "no page break" value of ReportPageBreakType goes by several names in the report code, including NoPageBreaks, NoPageBreak and Standard. Report loading should use one agreed name for it, and older saved reports that only carry the legacy insert-page-break flag must still load correctly.

Today the serialization constructor reads m_PageBreakType with ReportPageBreakType.NoPageBreaks as the default. Only when the value still equals NoPageBreaks does it look at the older m_InsertPageBreak flag, which according to the comment can turn page breaks on. Elsewhere the field initializer uses NoPageBreak and the refresh code compares against Standard, so the same idea has several spellings. I am settling on None everywhere rather than adding alias members. Aliases would keep the confusion alive and make it easy for the default and the legacy check to drift apart. The default passed to GetInt32 and the value in the legacy check have to be the same member. If they differ, old files without m_PageBreakType would skip the m_InsertPageBreak fallback.

The value is stored as an int. So I still need to confirm that None has the same underlying number the old "no break" member had, or existing saved reports will load with a different break type. I also need to check that every remaining reference to the old names across the project is updated. A test should cover three cases. A stream with no m_PageBreakType and m_InsertPageBreak true should end up with page breaks on. A stream with an explicit non-None type should ignore the legacy flag. A stream with neither field should yield None.